When a function called from another function hits a runtime error, the run does not report it as "inner: Ran out of data!", naming the function where it happened. Runtime errors from scripts compiled to assemblies may also not surface as the run's error. Both should reach the run's Error intact, and tests should cover them.

The runtime fix itself is elsewhere. When Main is invoked through reflection, an error probably arrives wrapped rather than as the WaffleRuntimeErrorBase the catch expects. The catch also rethrows only when e.Function is null, so an error already tagged by an inner function is swallowed. What this test base needs is a way to reproduce both cases. RunFormat only wraps a body in file-format "t", so a test cannot declare the function inner and the function outer that the nested case requires. Those are top-level declarations and cannot go inside the body.

I'll give RunFormat an optional functions string, placed before the file-format block, with an empty default. Existing callers then compile the same source as before, and the xunit theory can pass its own functions argument through. The other option, a separate helper for scripts with functions, would repeat the compile, detect, run and unregister sequence for no benefit. The tests should check two things. The nested case must report exactly "inner: Ran out of data!". A missing variable in the compiled-to-assembly path must report "Cannot find variable \"missing\"" as the run's error.